When I press Modifica next to the sector combo in the price list's search panel, the sectors form opens without the chosen sector selected, so I have to find it again in the grid. The form should open with the chosen sector already loaded for editing, the way Modifica works for time bands and formulas.

Right now frmSettori_Load sets up the toolbar and background and calls caricaSettori. Nothing tells it which sector the caller picked. The price list's Modifica handler for sectors just shows the dialog, and it never passes or even checks the cmbSettore id. I'll give frmSettori a Friend idScelto field that the caller sets before ShowDialog. After caricaSettori, Load walks the msSettori rows. When a row's first cell equals idScelto, Load calls msSettori_CellClick for that row. This reuses the handler that already fills the edit fields, so no separate loading path is needed.

The form is used through its default instance, so idScelto is reset to 0 at the end of Load. That way a later open from Nuovo, or from elsewhere, doesn't pick up a stale selection. An id of 0 probably never matches any row. The caller should return early when Modifica has no sector chosen, as it already does for bands and formulas. A test should select a sector and press Modifica. It should then rename the sector in the form, save, and check that the combo shows the new name.